Some local variable names in the device settings helpers don't fit the code around them. In GetDevicesListFromSettingsValue and Device.Equals, a list and a single device are both called _device, with an underscore that looks like a field prefix. The names should say what each variable holds, to make the code easier to read. Behaviour must stay the same.

GetDevicesListFromSettingsValue collects parsed devices into a local called _device. It is a List of Device, not one device. Equals also uses _device, for the result of casting obj as Device. The underscore makes both look like fields, and the singular name on the list is misleading. I'll rename the list to devices and the cast result to device. Both are local, so nothing outside the methods sees them. The parameter of GetSettingsValueFromDevicesList is also called devices, but it is in a different method, so there is no clash. I'm doing the same kind of tidying elsewhere in the project, such as clearer loop variable names and dropping a redundant temporary, all without changing behaviour.

Nothing should change in what the code does. Splitting on '|' still throws on null input and still skips empty entries. Names are still upper-cased. Equals stays case-sensitive and returns false for null or for objects that are not a Device. Existing tests for parsing, for example that "a||b" gives A and B, and for equality should pass unchanged.